When a data or labels threshold above 100 is set in absolute units and the unit is then switched to percent, the spin box and the stored threshold disagree. The box shows 100%, so the chart's stored threshold should match that 100% and not a different value.

When percent is chosen in the threshold combo boxes, the handler first sets the spin box unit to "%" and its Maximum to 100. Only after that does it flip DataThresholdOnPercents (or LabelsThresholdOnPercents) and divide the stored threshold by 100. If the spin box still holds something like 250, lowering Maximum clamps it to 100. That clamp probably fires the value-changed handler while the preview's percent flag is still false. The handler then writes a value into the threshold, and the later division by 100 corrupts it.

The fix is to set Maximum only after the flag is flipped and the threshold is converted. The clamp then goes through the percent path and stores a value that matches the 100% on screen. Both the data and labels branches need the same reordering. Clamping the stored value by hand is another option, but it would duplicate logic the control already runs.

A test should set absolute thresholds of 250 and 150 and switch both combos to percent. It should then check that both spin boxes read 100 and that DataThreshold and InnerLabels.Threshold both equal 1.